When a player who is already at level 29 earns a large experience award on the result screen, the level-up handling misbehaves. The award can throw errors or push the level past the cap of 30. Experience should stop at level 30 in both Arcade and Endurance, with no errors when the player continues or restarts.

The result screen adds the match's experience to AvarinEXP and advances AvarinLEVEL while the stored experience covers the next level's requirement. From level 29, an award big enough to clear more than one threshold probably makes that loop look up a requirement for a level past 30. That either fails or leaves the level above 30. A long match is an easy way to hit it, and the pref values I need are one short of two levels' worth from 29, 54662 + 83634 − 1. I want the loop to stop at 30, not clamp the pref afterwards, so no lookup past the end happens at all. I still need to check how the leftover experience is stored at the cap.

The test should cover both paths into the result screen. An Arcade win continues with continueButton, and an Endurance loss restarts with restartButton. Each uses a 600-second match so the award clearly passes level 30. After the click, the output must contain no "errors" and AvarinLEVEL must equal exactly 30.